The editing tests for the parameter grid leave two things unchecked. Nothing confirms that a default value typed under a decimal-comma culture, such as German, is stored with a point. Nothing confirms that double-clicking a column header is harmless. Both should be pinned down so regressions are caught.

The parameter grid test already checks that typing "12=Auto" keeps only "12" as the default. It never runs under a non-invariant culture, though. A user with German regional settings typing "2,5" should still get "2.5" in the stored DefaultValue, because the saved data probably depends on a point separator. I switch Thread.CurrentThread.CurrentCulture to de-DE only around the cell assignment for Alpha. I restore it in a finally block so a failure cannot leak the culture into later assertions or tests. Then I assert pA.DefaultValue is "2.5".

The second gap is the double-click handler. A header click arrives with row index -1, and code that indexes rows could throw. I call dataGridViewParam_CellMouseDoubleClick through the existing Call helper, with DataGridViewCellMouseEventArgs at column 0 and row -1. Completing without an exception is the check. Whether the handler itself needs a guard still needs a look.